Tidy up the main form's code. The status-timer handlers cast the workspace's selected page to KryptonPage even though it is probably already that type. The auto-hide handler declares a string it never uses. Both add noise and likely compiler or analyzer warnings without changing behaviour.

Two status-timer handlers get the active form through kryptonDockableWorkspace.ActiveCell.SelectedPage. They cast it to KryptonPage, take Controls[0] as BaseForm, and call LoadingPanel(true) when that is non-null. SelectedPage on a Krypton cell is probably already typed as KryptonPage, which would make the explicit cast redundant. I'll confirm the property type before dropping it. If it really is KryptonPage, the expression without the cast resolves to the same Controls collection, and the `as BaseForm` null check stays as it is. Separately, kryptonDockingManager_PageAutoHiddenRequest declares a local `tag` initialised to string.Empty. The rest of the handler starts a Task that calls CommonUtil.Delay(500), and I need to check that this body never reads or assigns `tag` before deleting the declaration.

I'm leaving the logic alone, including the Controls[0] indexing and the timer conditions, since this is cleanup only. No other file needs to change. There is nothing new to test. A build with no new warnings, plus a quick check that the loading panel still appears when the status message is set, is enough.